In the color drive list control's item-drawing code, the local string that holds a drive's formatted capacity is called `Text`. That is also the name of the `Text` property every control inherits. Anyone reading or editing the method has to work out whether the control's own text or a temporary value is meant. The local should get a name that says it holds the size label, so the code is easier to maintain. What each list row shows must not change.

Inside the drawing method of `ColorDriveComboBox`, a `ListBox` subclass, a local `string Text` is declared and set to null. It is reset to an empty string before each capacity is formatted and then given the gigabyte, terabyte or petabyte string built from `TempGB`. It is finally passed to `e.Graphics.DrawString`. The local hides the inherited `Text` property for the whole method. It works, but it reads as if the control's own text were being overwritten while painting. That is misleading, and it could cause a real mistake if someone later qualifies one use with `this.` and not the others.

I will rename the local to `SizeText` at the declaration, at every assignment and at the `DrawString` call, and leave everything else alone. I am not dropping the local in favour of the property. Assigning the control's `Text` during painting would change the control's state and could trigger further updates, so a plain local is correct and only its name is wrong. `SizeText` also fits next to `TextColor` and `TextBrush`, which describe how that text is drawn. This matches the naming cleanup in the other panels, where vague locals are being given descriptive names.

The edge cases are unchanged. An index of -1 still paints nothing. Capacities below 1024 still format as gigabytes, and the terabyte and petabyte branches still use the same `{0:0.#}` format and resource strings. A check should confirm that rendering is identical. Per the comment, 2048 should still render as "2 TB" and 1572864 as "1.5 PB". The project should build with no remaining reference to the old local name.